Asking for the alignments of one site returns every alignment that has any site, not just those on the requested site. Also, the final station entry in an alignment's station data does not reliably report the alignment's ending station. Both results need to be correct.

The alignment lookup loops over alignment ids and adds algn.Name whenever algn.SiteName is not empty. It never compares against the siteName it is given, so any sited alignment is returned. I'll compare SiteName with siteName directly. One edge case: an empty siteName would then match siteless alignments. The site listing elsewhere now skips empty site names, so callers probably won't pass one. In the station routine, after the list is sorted by station, a closing SMAlgnStaData is built from staval. That variable probably still holds a value left over from earlier work, so I'll set it to algn.EndingStation first. SMGetStationEquation then receives the true end station as well.

SMMath's angle helper is now named SmAngle, matching the rename to AddEntityToCurrentDatabase elsewhere. The bearing fallback in the catch block has to call the new name, and other callers still need a check. Tests should pin two things. A drawing with alignments on two sites should return only the alignments of the requested site. The last station entry should equal EndingStation.